Many source files across the SwitcherPro business layer carry using directives for namespaces they no longer reference. This adds noise and compiler or IDE warnings, and it implies dependencies that aren't real. The imports should list only namespaces each file actually uses, with behavior unchanged.

This file imports SwitcherPro.BusinessLayer.Helpers, SwitcherPro.BusinessLayer.OrderOption, SwitcherPro.BusinessLayer.PartSpecification.Converter and SwitcherProPartLibraries.Interfaces. Nothing in the body appears to resolve a type through them. The same pattern repeats across many part and design classes, such as the LoPwrDCParts, SwiftParts and TPS40KParts files, where leftover directives have built up. The plan is to delete only directives whose namespaces contribute no resolved names. I keep the ones that are used, such as Design, Enumerations, GainPhaseCalculators and ResistorVoltageDivider, and also the DataRow alias and the DataSets imports.

I won't hand-edit by guesswork. I'll check each directive against the code, because an extension method or an ambiguous type name can silently depend on an import. Removing it could then break the build or make the compiler pick a different overload. Where a replacement import is needed, as with the PartsLibrary import in one of the related files, I add it deliberately. The check that matters is a clean build of the whole solution with no new errors and unchanged behavior in the existing tests. No new test is needed.